Several LeanTween completion callbacks in the score obstacle and tank code wrap their lambdas in an explicit cast to System.Action<object>. This makes the animation code noisy and harder to read and maintain. I want the callbacks written as plain lambdas. The spawn, hit-pop, explode and level-up animations must keep doing exactly what they do today.

In ScoreObstacle, three tweens pass their completion handler through a cast to System.Action<object>: the spawn scale-in with easeOutBack (its handler is empty), the hit pop that scales ModelGO to 1.1 times defaultScale and back, and the explode shrink that plays ExplodeParticles and deactivates ModelGO. Tank's level-up scale does the same. Each lambda already takes exactly one parameter (tc, c or tx), so the compiler should pick the single-argument completion overload without the cast. The cast adds parentheses and clutter but no behaviour. I'll drop the cast and its extra closing parenthesis and leave each lambda body unchanged. I'm not switching to the parameterless overload, because that means rewriting every lambda signature, which is more churn for no gain.

The edge case is overload ambiguity. If setOnComplete has another one-parameter delegate overload, removing the cast could fail to compile or bind to the wrong overload. I still need to check LeanTween's setOnComplete signatures. Any other casted setOnComplete calls in the project probably want the same cleanup. For tests, the project must compile. The explode animation should still deactivate ModelGO and play the particles, the hit pop should still return to defaultScale, and Tank should still set CanMove to true after leveling up.